A bounding circle whose centre lies inside or on a rectangle currently reports no intersection, so a gem sitting squarely inside a hit box is never touched. Overlap should count as intersecting, while a rectangle exactly Radius away still should not.

Intersects finds the point of the rectangle closest to the circle's centre and compares the squared distance to it with Radius squared. When the centre is inside or on the rectangle, that closest point is the centre itself and the distance is 0. The present condition demands distanceSquared > 0, so the deepest overlap of all returns false, and the summary comment even describes this as intended. That is backwards for collision: a player box covering a gem's centre should collect it. I drop the lower bound and keep the strict upper test. A distance of exactly Radius stays a miss, and a centre inside the rectangle becomes a hit.

The summary comment needs rewriting to match. I'll make it say that distance 0 means an intersection and that the boundary case stays strict. The level test should pin down that a gem's circle meets a 16 by 16 rectangle centred on its position, because that is exactly the distance-zero case. The callers that relied on the old result probably deserve a look.